Reading and writing string values through the Win32 registry helper is unreliable. A REG_SZ or REG_EXPAND_SZ value longer than 1024 bytes comes back cut short. A failed query is never noticed, so whatever happens to be in the buffer is returned as if it were the value. Writing a string value passes a size that does not match what the API expects, so the stored value can lose its terminator or its tail. Long values should read back in full, failed reads should not look like success, and written values should be stored intact.

Right now the string branch of the read path allocates a 1024-capacity StringBuilder, sets sizelookup to 1024 and calls RegQueryValueEx without looking at the return code. A longer value fails with ERROR_MORE_DATA (234), and sb.ToString() is returned regardless. The write path passes inPropertyValue.Length as cbData. That is a character count, but cbData has to be a byte count and should include the terminating nul, so the size is short at least by the terminator.

For the read, I keep the 1024 first attempt because most values fit. I capture the result, and on 234 I use the size that RegQueryValueEx writes back into sizelookup to allocate a StringBuilder of that capacity, then query again. That is simpler than probing with a null buffer every time. Any non-zero result after that returns null instead of a possibly garbage string. Callers of this read helper probably assume a non-null string today, so they still need a look. The value could also grow between the two calls, which would give a second 234; returning null in that rare case is acceptable.

For the write, the string is marshalled as ANSI, so the byte count is Encoding.Default.GetByteCount(inPropertyValue) plus one for the nul. This covers multibyte code pages where bytes and characters differ. Tests should round-trip a value well over 1024 characters, an empty string, and a non-ASCII string, and check that reading a non-existent value returns null.